In the WLAN EVM measurement, computing the IQ trace currently requires callers to pass full-trace I and Q copy buffers, even when they don't keep any. OFDM callers should be able to compute the IQ trace without supplying full-trace copies. They should not have to pass empty placeholders.

CalculateIQTrace today takes the IQ array, the is11bg flag, the I and Q view copies, and two further full-trace copies, iFullVCopy and qFullVCopy. It starts by reading the ViewIQPoints parameter from m_data. Callers that have no full-trace copies still have to pass something for those last two arguments. That clutters each call site and hides the fact that the full copies don't matter to them.

I'll add a protected four-argument overload that forwards to the six-argument version with null for both full copies. I'm choosing a thin overload over optional parameters so the existing signature and its callers stay exactly as they are. The edge case is that I haven't confirmed the 11b/g branch tolerates null full copies. That's why the overload's comment limits it to the OFDM path, where is11bg is false. I still need to check that the OFDM branch never touches iFullVCopy or qFullVCopy. A test should check that the four-argument call with is11bg false gives the same view copies as the six-argument call with nulls.